The last level no longer ends the run the way it should. In the current game the exit of level nine simply wins, so the astral god never appears. The final room should hold the full fight: his speech and the hero's reply, a shield raised with his weapon, spell and aspect sent out, the shield falling once all three are beaten, one revival at half health, and a last death that ends the game with the right unlocks, achievement and win count. Also, while his shield stands, fire and poison damage over time, aspects and breaths should still hurt him. Today they only play a hurt sound.

Right now, when the run test finishes level nine, the game goes straight to GameOver and counts a win. The astral god's room and his prefabs aren't registered in the test scenes, so the final fight can't run. Without his AI there is also nothing to move him through his phases. The run test has to change too. After level nine it should check that the exit room is the FinalBossRoom prefab and that it is a boss room. The win should then be asserted at the end of the fight, not at the exit.

There's also a real rule problem in BossFinal.TakeDamage. The call into base.TakeDamage is guarded only by !IsShielded, so nothing gets through while the shield is up. The comment underneath says fire and poison DOT, aspect and breath damage "fall through to the hurt-sound branches". So those hits play a hurt sound but take no health, which is misleading. The design is that these four types get past the shield. I'll widen that one guard to let them in. I'm not adding a separate branch, because the guarded block also clears the pending-death flag and advances m_threshold, and shield-piercing hits should go through the same bookkeeping. The sound branch below already sorts direct hits from these four types, so only its comment needs rewording.

For the fight itself, the room needs markers and prefabs: the boss spawn, the attack points for his items, their idle paths, the whirlwind points, and the wall the room script takes down. A coroutine AI then drives him. It starts by showing off and waits for the game state to be active and unlocked. Next it raises the shield and waits while any of SpawnedWeapon, SpawnedSpell or SpawnedAspect still exists. Then he whirls along his path, striking each hero once per pass, and drops the shield. ForceWait holds him between phases and DisableAI stops him. The weapon idles around its path and periodically flies to its attack point to strike the nearest hero.

One edge case: with the wider guard, a breath or DOT could carry him past a threshold, or even kill him, while he's shielded. m_threshold and the revival logic then have to behave the same as for an unshielded hit. I still need to look at Killed to confirm the revive-once path doesn't depend on the shield being down. Another is the player list in the whirlwind: entries can be null, and each hero should be hit only once per whirl.

The first test should walk to exit room nine and talk until the screen shows "Ascended". It checks both speech lines and "Ascended Hanuman   3000/3000". After waiting it asserts the shield is up, kills all three items, and checks the shield is down after a few seconds. A lethal melee hit should then bring "Impressive..." and "But not enough!", with CurrentHealth equal to MaxHealth / 2. A final breath should lead to GameOver with "A new age of justice begins." in the talk. After that the test checks StoryManager's astral boss is Memnon, Hanuman is unlocked and Memnon isn't, UnlockManager's locked character and unlock list are right, ACH_BEAT_GAME_MEM is achieved, and TOTAL_WINS is one.

The second test pins the shield rule. Melee and spell hits of 100 each leave him at 3000. One hit of 100 from each of the four piercing types brings him to 2600.